The nullable value structs in the AlnoLix.Tree namespace break the hashing contract. Two null values count as equal even when they hold different underlying numbers, yet their hash codes still come from that number, so they hash apart. Dictionaries and hash sets keyed on these structs can then fail to find a null key or store duplicate nulls. Every null instance of each struct (int, bool, Int64, long, double, float and the last one in the file) should produce the same hash, so that hashing agrees with equality.

Each nullable struct holds an m_Member value and an m_Null flag, and GetHashCode returns m_Member.GetHashCode() no matter what m_Null says. The doc comment on the first struct admits this: equal nulls holding different numbers hash apart. Equality, according to that same comment, treats null values as equal whatever they store. A null instance keeps whatever number was left in m_Member, so two nulls that Equals calls the same can fall into different hash buckets. That breaks the rule that equal objects must have equal hashes.

The fix is to return a fixed hash whenever m_Null is set and keep the member-based hash otherwise. I'm using 0 as the null hash. Zeroing or normalizing m_Member when a value becomes null is an alternative, but that would mean touching every constructor and setter, and m_Member may still be read through other paths. Putting the check inside GetHashCode fixes the contract exactly where it is broken and leaves everything else unchanged. A non-null value that hashes to 0 will collide with null, which is allowed. The same one-line change applies to all seven structs, and the first struct's doc comment needs rewriting to describe the new behavior.

I still need to check that each struct's Equals really treats all nulls as equal. If any struct compares m_Member for nulls too, the old hash was consistent for that one and the new one is still valid, just coarser. Tests should build two null instances with different stored numbers, check that they are equal and hash the same, and check that a dictionary lookup with one finds the entry stored under the other. A further test should confirm that non-null values still hash the same as their underlying value.